The table service's check for whether the active slide holds a designer table still asks each table for its slide id through an extension method in the table designer's editing and extension namespaces. The table model now carries its slide id directly, so this lookup should read that id. The service should also stop depending on those namespaces.

Right now the boundary check takes `presentationService.ActiveSlideId` and filters `TableService.Tables` with `t.SlideId()`, which is probably an extension method pulled in by the `TableDesigner.Extensions` using directive. The `Table` model now stores `SlideId` as a property that the constructor sets, so the extension call is redundant. I'll switch the filter to the property. The `Editing` and `Extensions` usings then look unused in this file, so I'll drop both. I still need to confirm nothing else in the file relies on them before the build will pass.

I'm using the property and not `GetSlideId()`, `TableSlideId()` or the unclearly named `dvn()`, which return the same value, because the property reads most plainly. The check's behaviour should stay the same. A test should pin down that a table on the active slide of the active presentation is found, and that a table on another slide or in another presentation is not.